Dialogue text positions such as "0,5;0,25" read wrongly on machines with a comma-decimal culture like German, so the text lands out of place. We need tests that can run a step under a chosen system culture to pin this. Each test should also start from a clean, known game state.

The test harness builds a fresh game by resetting static state on EpisodeManager before loading a scene. It never resets RoomsManager.BlockEnvironmentalText, so a test that sets it can leak into the next. I reset it to false with the other statics. The main need is culture: DialogueManager turns commas in "position" into points and then calls float.Parse. That parse probably uses the current culture, so under de-DE the point is not read as a decimal separator. A test has to reproduce that.

I add a static helper on the harness. It takes a culture name and an action, sets CultureInfo.CurrentCulture, runs the action, and restores the old culture in a finally block. The finally block matters because if an assertion throws without it, the culture would stay changed for every later test. Setting the culture inside a single test works better than changing it for the whole process. The dialogue test then runs inside de-DE. It asserts that RelativePosition equals (0.5, 0.25) and that the text still shows when there is no portrait.